The transformation code is cluttered with redundant explicit casts, fully qualified cast targets and casted null or zero arguments, such as casting the context to a replace state just to read OriginalNode. They make the rules hard to read and review. The code should use plain member access and implicit conversions, and its behaviour must stay exactly the same.

In this replacer, the object-id predicate reader and the runtime-comparison check both cast ctx to Zenletia.Common.Tools.ReplaceState only to read OriginalNode. The helper that returns the argument text casts arguments[0] to SqlExpr, then casts the result of GetExpr to Zenletia.Common.AST.Compound, and only then calls GetEnd().Text. The context type probably already exposes OriginalNode through inheritance, and the argument elements are probably already SqlExpr, with GetExpr returning something that has GetEnd. If so, these casts are pure noise. I plan to drop them rather than add helper wrappers, because the type system already gives the access.

The same cleanup applies across related files: the open-query unwrap utilities, the LIKE regex guard's GetParents calls, the bulk-insert marking, the symbol-resolver calls that pass a casted null, and an EWI call with a casted zero CommentPos. Before removing each cast I need to confirm that overload resolution does not change. This matters most for the untyped null and 0 arguments. The `as SqlEql ?? node` fallback and the `is not SqlEql` early return must keep their current semantics. Existing tests for these rules should pass unchanged, and that pins down that behaviour is the same.